Several native handle wrappers hard-code 16 as the size of the block they allocate and free on a failed construction. Each allocation and its matching delete can drift apart from the module's own block size. The 16 should live in one shared place, so every allocate and free call agrees and the size can change in a single spot.

Right now the NativeHandle constructor allocates its std.NativeStoragePointer block with NativeMethods.@new(16ul). In the finally it frees that block with NativeMethods.delete(block, 16ul) when construction did not finish. The comment there even warns that the two sizes must match. The same literal shows up in many other wrappers, spelled 16ul, 16UL or 16uL. NativeModule already keeps a BlockSize constant of 16, but it is private. So the literals are copies that nothing keeps in step. I'll make BlockSize internal and use it for both the @new and the delete call in every one of these wrappers.

Making it internal keeps the value inside the assembly without making it public. The constant stays 16, so runtime behaviour is unchanged. The comments that still say "16" may be worth rewording later. A test should build a handle and also force a failed construction, then check that the allocate and free sizes both equal NativeModule.BlockSize.